The handler names in the settings dialog are misleading. The four text boxes for proxy user, proxy password, txtITAD and the autosave folder are wired to handlers called MainClass_KeyDown, MainClass_KeyPress and MainClass_MouseDown, although they belong to the settings form and only guard those text boxes. The autosave checkbox's Click event goes to a method named chkbox_autosave_CheckedChanged. I want the names to say which control and event each handler serves, so the wiring reads correctly to the next maintainer. Paste blocking, the input filter and autosave must behave exactly as they do now.

In the settings form's InitializeComponent, the four text boxes txtProxyPWD, txtProxyUSR, txtITAD and txtAutoSaveFolderName share the same four handlers. KeyDown, KeyPress and MouseDown go to methods prefixed MainClass_, and MouseUp goes to textBox_MouseUp. Those three methods live on the settings dialog. KeyDown swallows Insert to block Shift+Insert paste. MouseDown makes the box read-only while the right button is down, so the context menu's Paste is refused. KeyPress filters typed characters. Nothing about them relates to a main class, and they sit beside a MouseUp handler that already uses the textBox_ prefix. A reader sees two naming schemes for one set of related handlers.

The autosave checkbox is worse. Its Click event is wired to chkbox_autosave_CheckedChanged, and the comment on the static autoSave field repeats that name. Anyone reading it would assume the method runs on CheckedChanged. That matters because the load code assigns chkbox_autosave.Checked itself, for example setting it false. A CheckedChanged handler would fire during load, but a Click handler does not.

I could fix the checkbox by rewiring it to the CheckedChanged event so the name becomes true. That changes behaviour, though. The handler would probably then run on every programmatic assignment while settings load and overwrite autoSave as a side effect. The event stays as it is, and I rename the method to chkbox_autosave_Click instead. I also update the comment on autoSave to match. For the text boxes, I rename the three handlers to textBox_KeyDown, textBox_KeyPress and textBox_MouseDown so all four share the prefix of textBox_MouseUp. Merging them into one generic handler or moving them into a helper class would be more churn than the problem deserves.

The designer and the code-behind have to change together, or the form stops compiling. Every MainClass_ reference in InitializeComponent must point to the new names, and the method definitions must be renamed in the same step. The doc comment on the MouseDown handler says textBox_MouseUp must stay wired to the same boxes, or they remain read-only. So each of the four boxes must still get all four handlers after the rename. The KeyPress comment lists the proxy user and password boxes, the folder box and txtITAD, which matches the wiring, and that stays true. While I'm in KeyDown I replace the magic KeyValue of 45 with a comparison of KeyCode to Keys.Insert. For Insert the two are equivalent, and it removes the need for a comment decoding the number. Another dialog has the same txt_KeyDown check with the 45 literal, so I tidy that one too for consistency.

There are a few edge cases. Shift+Insert must still be blocked, and KeyCode carries no modifier bits, so the comparison holds with Shift held down. Right-click must still leave a box read-only only until MouseUp. The static autoSave value must still be set only by a user click on the checkbox.

A test, or at least a manual pass, should pin down four things. First, pressing Insert or Shift+Insert in any of the four boxes inserts nothing. Second, right-click shows Paste unavailable, and the box is editable again after release. Third, the KeyPress filter still rejects what it rejected before. Fourth, opening the dialog with saved settings does not change autoSave, while clicking the checkbox does. A clean build also confirms that no designer reference points at an old name.